The security manager only answers permission questions about folders: whether the signed-in user can delete a given folder or add a folder of a given type. Client code that shows contacts, activities or matters has no way to ask whether the current user may edit or delete them. It has to guess, or try the operation and handle the failure. I want the same kind of yes/no checks for contacts, activities and projects, evaluated for whoever is signed in on the connection. The folder integration test should be widened so it proves these checks give different answers for an item's owner and another user.

Today the security test signs in as the owner and, separately, as mjones. It creates a "Personal List" folder and checks three things: RetrieveMyAccessRights(folder.Id).CanDeleteFolder, Folders.CanDelete for both users, and Folders.CanAddFolder for the "Mailing List" type, which only the Administrators group may create. Nothing here covers the other entities a user works with, because the security manager only exposes a Folders area. Closing that gap probably means adding Contacts, Activities and Projects areas to the security manager in other files. Their exact shape still needs a look when I wire them up.

I could stretch the id-based RetrieveMyAccessRights call to cover everything, but its result is folder-shaped. Per-entity sub-areas that take the domain object match how Folders.CanDelete already reads. So the test calls things like Contacts.CanEditContact(contact), Activities.CanEdit and CanDelete, and Projects.CanEditMember(matter). Because the test now covers more than folders, I rename it to SecurityChecksForTheOwnerAndAnotherUser.

The fixtures need care. The contact is a Person whose FirmContactInformation.SourceFolder is the owner's personal folder, added at Firm scope. That gives it a clear owner whom mjones should not be able to edit. For the other user I load the contact through mjones's own connection with other.Contacts.GetContact(contact.Id) rather than reusing the owner's copy. The object the owner fetched probably carries the owner's view, and reusing it could make the check answer for the wrong person. Activities get the same treatment. The "Meeting" activity is linked to the contact, and a small function runs FindActivities on whichever connection it is given, filtered by that contact, with standard paging.

That lookup has edge cases. Single() assumes exactly one activity exists for a contact that was just created, which holds because the contact is new. It also assumes mjones can see the activity at all, so I set Visibility to UseVisibilityGroup. If mjones cannot see it, the test fails on the lookup and not on the permission. RestrictEditIndicator.Originator is what should make CanDelete false for mjones while CanEdit stays true for the owner. The matter is added with a name built from a fresh Guid and the first matter type FindMatterTypes returns, so repeated runs do not collide. For now it is only checked for the owner.

The test should pin down four things. The owner may edit their contact and activity, and the other user may neither edit the contact nor delete the restricted activity. The existing folder and mailing-list assertions keep their current results. The owner may edit members of a matter they created. New using directives for Projects, Enumeration and ReturnOptions bring in Matter, the indicator enums and ActivityReturnOptions/ProjectTypeReturnOptions.